After the player places meat in the trap, saving is turned off. If another sequence is running when the pet's visit to the trap ends, saving never comes back on for the rest of the session. Saving should always be re-enabled once the visit is over.

In waittospringtrap I call SetAllowSaving(false) before starting the "MeatTrapWithString" sequence. The only call that turns saving back on sits at the end of a conditional block, after StartPatrolling, ReturnCameraToFollowTarget and MouseWaitIcon(false). The old comment says saving stays off "for good" if another sequence is still running, so that block is probably skipped in that case. When it is skipped, nothing restores saving and the player is locked out of saving indefinitely.

I'll move SetAllowSaving(true) out of the block to the end of the coroutine. It then runs on both paths, and the patrol and camera handling stay conditional. I'm not adding a separate re-enable in an else branch, because one call after the block covers both paths with less duplication. I'll also reword the comment to match the new behaviour. A test should check that saving is allowed again once the coroutine finishes, both when another sequence is active at that point and when none is.